The private-field setters `SetFieldP` and `SetFieldS` in `ReflectionHelper` name their string argument `method`, even though it holds a field name. That misleads anyone reading the signature or calling with named arguments. The parameter should be called `fieldName`, matching `SetField`, with behaviour unchanged.

`SetFieldP` and `SetFieldS` are thin wrappers. Each forwards its string to `SetField<T>` as the `fieldName` argument and passes fixed binding flags: `NonPublic | Instance` for the P variant, and `NonPublic | Static` with `default(T)` as the target for the S variant. The parameter is named `method`, which is probably copied from method-invoking helpers elsewhere in the class. `SetField` itself already calls it `fieldName`, so the wrappers disagree with the method they delegate to. I'll rename the parameter in both wrappers and change nothing else. The forwarding, flags and return value stay the same.

Positional callers are unaffected by the rename. Any caller that passes the argument by name as `method:` would stop compiling, so I still need to search the project for that.

This is part of a wider naming cleanup, alongside the `TVAlue` and `WaitForSecondsConditinal` fixes. No new test is needed beyond confirming that existing callers still build.